Clean up FuBenGameManager's namespace usage. The file declares an `Object` alias that appears to be unused, and it spells out `UnityEngine.Random` in some places even though `Random` is already aliased to it. The goal is tidier, consistent code with no behaviour change.

The file has two aliases at the top, `Object = UnityEngine.Object` and `Random = UnityEngine.Random`. Two call sites still write the full `UnityEngine.Random.Range` anyway. One is the `Tone_xixue_f0` lifesteal roll, `Range(0, 100)` compared with `<=`. The other is the enemy card id pick, `Range(1, 30)`, used when `i % tempY == 2`. Switching both to the `Random` alias resolves to the same type, so the int overloads keep their exclusive upper bound and the roll ranges do not change.

I plan to drop the `Object` alias because nothing in this file seems to rely on it. Before removing it I still need to check for any bare `Object` reference, since C# would otherwise bind it to `System.Object`, or report an ambiguity, and that could change or break a `Destroy`/`Instantiate` signature. A compile is the real check here. There is no behaviour for a test to pin beyond the existing random-range calls staying the same.